HideSplashScreen closes the splash form directly from whatever thread calls it, even though the form lives on its own splash thread. That cross-thread close is not reliable. Hiding the splash should close the form on its owning thread and then wait for that thread to end.

Right now HideSplashScreen returns early if SplashForm is null, which is the case when ShowSplashScreen was never called. Otherwise it calls SplashForm.Close() from the calling thread and then SplashThread.Join(). The form was created on SplashThread, so closing it from another thread goes against WinForms thread affinity. The close should be marshalled onto the owner with SplashForm.Invoke and a MethodInvoker wrapping Close. Once the form closes, the splash thread's message loop probably ends, and Join then returns.

Invoke needs a live owning thread, so if the splash thread has already ended I skip the close and go straight to Join, which returns at once. I only guard with SplashThread.IsAlive. There is still a small window between that check and the Invoke, which is worth keeping in mind. A test should cover calling hide without a prior show, a normal show then hide that returns, and a hide after the splash thread has already finished.